Table wrapper classes in the Horizons Manufacturing Suite dictionary assembly each reach the dictionary a different way. Some go through the product's global dictionary property, some through fully qualified namespace paths, some through a singleton instance, and one through `this.root`. I want every wrapper to resolve its table the same way, so the generated proxies are uniform and easy to maintain.

In this wrapper, the lazy table getter caches `wrappedTable` on first access. When `formName` is null it looks up "Z71_HLM_ECO_Cpnt_WorkCenters_DUPCS" in `this.root.Dictionary.Tables`. Otherwise it goes through `Forms[this.formName]`. The `this.` qualifier treats `root` as a member of the proxy. The sibling wrappers are moving to the bare `root.Dictionary`, so I drop the qualifier and let `root` resolve to the same thing everywhere. I still need to confirm what `root` binds to in this class: one name, no instance field that shadows it. Otherwise the lookups could quietly point at a different dictionary.

The file also has three using-aliases, `Dialogs`, `SystemFunction` and `DexUtility`, which look unused. I'll remove them, but first I have to check that nothing else in the file refers to those short names.

The null and non-null `formName` branches keep their behaviour and caching. A bad form name still fails only on first access, as the comments describe. A test should check that both branches return the table named exactly "Z71_HLM_ECO_Cpnt_WorkCenters_DUPCS" from the shared dictionary, and that a second access returns the cached instance.